The module configuration handlers use local variable names that say nothing about what they hold: `nngbase` for the list of module services, `Betem` for a pressure functional item, and `male` for a pressure module in one branch and a temperature/humidity module in another. Maintainers have to trace each cast to learn what a variable is, and the shared `male` name in two branches invites mix-ups. Please give these locals names that describe their contents, across these handlers and the related NNG manager code. Behaviour, replies and saved configuration must not change.

The handler reads the `Id` parameter and fetches the module services from `ModuleManager.Instance.GetServices()` into a local called `nngbase`. It then picks the matching entry with `FirstOrDefault` on `o.Module.Id`. The name suggests some NNG base object, but the variable is really a collection of module services. Further down, the loop over `aplm.Channel.FunctionalItems` casts each item with `as PressureFunctionalItem` into `Betem`. It calls `SetParameters` on it, resets statistics when the unit changes, and passes it to `SavePressureModuleConfig`. In the range-selection code, both the pressure branch and the humidity/temperature branch name their cast module `male`, once as a `TelveriaPressureModule` and once as an `HTModule`.

Nothing here is a logic fault. The cost is reading time. A name like `Betem` hides the type, and giving two differently typed values the same name in sibling branches makes it easy to paste code from one branch into the other without noticing. The same pattern shows up elsewhere in the NNG manager code: `gtr`, `stp`, `eidtIr`, `pmodule` for a config object, and `subPu`. So I'm treating this as one pass over these handlers rather than a single fix.

The names I'm choosing are `modules` for the services list, `pressureItem` for the cast functional item, `pm` for the pressure module, and `htm` for the HT module. I considered reusing one name such as `module` in both branches. They are separate blocks, so that would compile. But keeping distinct names makes the branch type obvious at every use, which was the point of the change. I'm deliberately leaving `myModle`, `temp`, `aplm`, `selunit` and `nselunit` alone for now to keep this pass small and easy to review. `myModle` probably deserves the same treatment in a later pass.

Since this is a pure rename, the main risk is a missed or mistyped occurrence. Inside `SetParameters`, the third argument reads `Betem.Channel.SelectedFunctionalItem.Range.Digits`, so that inner reference has to become `pressureItem` too, not only the call target. In the pressure branch, `male` appears in the ternary `IsInnerModule ? Name : SN`, in `ModuleCategory.ToString()`, and in the calls to `SetPressureModuleConfig` and `PressureModuleToNngModuleInfo`. Every one of those must follow. I also need to confirm that the new names do not shadow anything else in scope. In particular, `modules` must not clash with a field or parameter, which still needs a look at the surrounding method.

Control flow stays exactly as it is. The early `return` after a rejected `SetParameters` still exits before any range is selected, and the `finally` still sends the reply. A missing `Id` key still throws from the indexer and lands in the catch. On success, `nngmodule` is still replaced by the freshly built module description. The other files get the same kind of mechanical rename, for example `reply` for the reply messages, `functionItem` for the live-data items, and `pressureModuleConfig` for the loaded config.

Tests should show that behaviour is unchanged. Selecting a range on a pressure module should store the config under the name for inner modules and under the serial number otherwise. Selecting a range on an HT module should store it under the serial number. A unit change should reset statistics and save the pressure config. A rejected `SetParameters` should still produce a reply. An unknown or missing `Id` should still give a failed reply. A build plus these existing handler tests should be enough to catch a missed rename.